On SQLite, dates in EF queries depend on the process's time zone. A UTC date can come back shifted, and date comparisons against the current time give wrong answers when the machine is off UTC. Rows added without a UniqueNumberReference also stay without one, where SQL Server would have generated it. Dates should behave like SQL Server's datetime: stored and read as the plain value, whatever the zone. New rows should get a reference automatically.

The context's SaveChanges already fills a default CreatedDate with DateTime.UtcNow before saving, standing in for the database default the BL relies on. Nothing does the same for UniqueNumberReference. An item added without one keeps an empty reference, and anything reading it back, such as the processed-items response's URN, gets nothing useful. I'll use the same reflection pattern: if the entity has a string UniqueNumberReference that is null or empty, set it from GeneratorHelper.GenerateUniqueIdentifier(). A reference the caller set stays untouched.

For dates, SQLite's ADO provider formats a DateTime by its Kind by default, so the stored value and what reads back depend on the zone. I probably shouldn't convert in each entity. Instead I'll append a DateTimeFormatString of yyyy-MM-dd HH:mm:ss.FFFFFFF to the SQLiteConnection's connection string in the constructor, so the value is written without any zone suffix. This only applies when the connection is SQLite, so another provider is left alone. Query trees are also rewritten where the provider translates them wrongly: the SQL-side UtcNow and number-to-text casts. A test should run with TZ set well east of UTC. It should check that trial-end filtering, a UTC date read back and an active-invoice query all give the same results as under UTC.